Searching in the main window does not filter either file list completely: when several rows that don't match sit next to each other, some of them stay visible. The search should hide every non-matching row on both the local and server lists, whatever their order.

In FormMain, the search filter loops over listLocal.Items and listServer.Items with For Each and calls objItem.Remove() on every row that is not selected. Removing from the collection while enumerating it shifts the indexes. After one row is removed, the next row moves into its slot and the loop steps past it. A single non-matching row surrounded by matches gets removed fine. Two or more in a row leave every other one behind. The fix is to take a snapshot of the items with Cast(Of ListViewItem).ToArray() and loop over that copy. It keeps the existing select-then-remove logic and changes the loop less than rewriting it as a backward index loop would.

The current Search_FiltersBothLists_CtrlFEmptiesAndRestores test misses this because it has only one non-matching file on each side. I'm adding other2.txt locally and other-remote2.txt and other-remote3.txt on the server, so non-matching rows sit next to each other, three of them on the server side. The test should check that only the keep rows remain after searching, and that Ctrl+F with an empty search still brings every row back.